The test driver runs each NUnit test in its own mono child process and counts it as failed on the first non-zero exit. Under Mono, X drawing now and then stalls a test's start, so an otherwise healthy test gets counted as failed and the pass/fail totals become noisy. A test that fails should get one more chance before it is counted as failed.

Right now Main walks every method marked with TestAttribute and, if a filter argument is given, skips names that don't contain it. For each remaining test it starts mono on the same assembly with "--one" and the full test name, waits up to 180000 ms, kills the child if it hasn't exited, waits again, and adds to passed or failed depending on whether ExitCode is 0. A single flaky start caused by Mono's X drawing stalling is enough to record a failure.

I'll pull the launch, timeout, kill and exit-code check into a small function that returns whether the child exited with 0. Then the loop calls it once, and only if that fails calls it a second time, using OrElse so a passing test still runs once. I'm keeping it to exactly one extra run rather than a retry loop because I want real failures to stay visible and the total time bounded. A test that times out on both tries can now take twice the timeout, which is acceptable. The passed and failed counters keep their meaning, counting each test once. A check worth making: a test that passes on the second try adds to passed, and one that fails twice adds to failed exactly once.